On desktop, a mouse press on the Pause, Sound or Boost button also makes the player jump. Touch input is already filtered through the touch exclusion zones, but mouse input is not filtered correctly. Clicks inside those button zones should start no jump, and clicks elsewhere should still jump. Tests should be able to press at a chosen screen position to check this.

In RW_Player_Movement, the touch path flips touch.position.y to top-origin, using Screen.currentResolution.height minus y, before it tests the exclusion zones. The mouse path passes Input.mousePosition straight in, and that value is bottom-origin. The zones probably expect top-origin coordinates, so a click on a top-edge button such as Pause or Sound is tested against the wrong region and still triggers a jump. I could change the zones or write a separate check for mouse input. Applying the same flip as the touch path is simpler and keeps both paths consistent, and I'll update the touch comment to say the mouse now matches. A real fix depends on the resolution height, and tests run at 1280x720.

To test this, the harness's press command needs an optional "x y" position that goes to Host.Pointer as a Vector2. With no argument it still passes null. Jump in LevelTests gains an optional position string. J18 should press at 1240 680, 40 620 and 1200 80 (bottom-left pixels) and assert Level.Jumps is still 0. It should then jump at 40 80, below Sound and outside the zones, and assert Level.Jumps is 1. Host.Pointer and Level.Jumps probably need support elsewhere.